Variable names across the desktop module are cryptic, which makes the code hard to read and review. In the handler that filters records by OwnerID, the current user's id sits in a local called `iD`. It should get a name that says what it holds, and filtering must behave exactly as before.

The handler checks whether the type has an `OwnerID` property. It reads `SecuritySystem.CurrentUserName` and casts `SecuritySystem.CurrentUserId` to a Guid stored in `iD`. It then parses a criteria string. For "Admin" the criteria matches rows whose OwnerID is null or equals that id; for everyone else it matches only rows whose OwnerID equals the id. The name `iD` hides what the value is, especially next to `userName`, so I am renaming it to `userId`, which pairs naturally with `userName`.

This is a pure rename. The cast, both format strings, the `ToString()` calls and the branch on the user name stay the same, so the generated criteria text should be identical. The other places I am tidying get the same treatment and no behaviour changes. No new test is needed. Any existing test should show the same criteria strings for an admin and a non-admin user.